The maximum version-retention period of 3650 days is hardcoded separately in the task validator, the planner and the version-area index. These copies can drift apart, so that one layer accepts a value another rejects. The limit should be defined once and shared by all three checks.

Right now `GorevDogrulayici` rejects a task whose `SurumSaklamaGun` is below 1 or above 3650 and adds `ESIT_SURUM_SURESI_GECERSIZ`. `Planlayici` and `SurumAlaniIndeksi` repeat the same 1..3650 range check, each with its own literal. Nothing ties the three numbers together. If one is changed alone, a task could pass validation and then fail at planning or at indexing, with a different error shape. I plan to point all three upper bounds at `EsitlemeAyarlari.EnUzunSaklamaGun` in the settings under `Depo` and keep its value at 3650, so behaviour stays the same. The lower bound of 1 stays inline. It is a natural floor rather than a tunable setting.

Only the upper bound moves. The comparisons are still strict, so 3650 passes and 3651 fails. The comments saying "3650" should probably be checked so they do not go stale. A test should call all three entry points with values at the constant and at the constant plus one, and assert they agree. Each one should return its existing error code.